The FTP session handler's public surface uses meaningless member names. The server code that accepts a connection and tracks its session calls things like ecudv, vvqgu, wcznm, jtehe, vekfz and dpvts, so nobody can tell that it binds a session, sets logging, hooks the close event, starts the handler, or reads its id. Rename these to descriptive names, with no change in behaviour, so the accept and close paths can be read and maintained.

In this file the server creates an FtpSessionHandler for each accepted socket and wraps it in a ServerSession. It calls ecudv with that session, then registers the session in the sessions dictionary under syncRoot, keyed by the number from sessionCounter. When the connection starts, it assigns vvqgu from the server's LogWriter, attaches OnSessionClosed to wcznm before calling jtehe, so an early close is still caught. On close, it removes the entry by vekfz under the lock and bails out if the entry was already gone. It then casts dpvts back to ServerSession for logging and release. Reading the call sites is the only way to work out what each member means. So I'm renaming them on the handler to BindSession, LogWriter, Closed, Start, Id and Session, and updating these call sites to match. That fits the wider rename across FtpSessionHandler's partial files, such as IsLoggedIn, TrySetState and the LogInfo/LogDebug helpers.

This is a pure rename, so the order matters and must stay as it is. The close handler is still attached before Start, and the sessions.Remove guard still makes a second close a no-op. Any other callers of the old names in the project still need a look, because they have to be renamed too or the build breaks. A test should confirm that a session is registered once and removed once, and that a close raised during Start still reaches OnSessionClosed.